When a session has expired, uploading a file through `LoginForm.postMultiPartWithReLogin` fails even though the automatic re-login succeeds. The upload should log in again and retry, just as ordinary requests already do, so that users are not left with an upload error after being idle.

When the server answers a multipart upload with a non-true result and error code "205", `postMultiPartWithReLogin` calls `autoReLogin`. It then copies the new account and retries only if the returned `errorCode` is non-empty and is neither "165" nor "166". That check is inverted. A successful re-login probably comes back with an empty `errorCode`, so it never reaches the retry. A failed login carrying some other code would be copied into the account and retried. I'll accept the re-login only when `_account` is non-null and `isEmpty(_account.errorCode)`. Listing the good outcome is simpler than listing the known bad codes, which would still let unknown failures through.

The existing test already checks re-login for a plain post. I'll extend it to cover uploads. It sets the test server's `SessionLifetime` to zero before logging in, so that session is expired from the start. It then restores the lifetime to one hour, so the re-login session stays valid. Finally it uploads a tiny PDF byte payload and asserts that the reply's `result` is "true".